When a game guide item has no text lines, the guide still draws the wixomil portrait and an empty translucent box in the lower left corner. An empty guide step should show nothing: no character image and no background box.

Right now the draw routine always does three things. It draws the wixomil texture at the bottom left. It builds guiderectangle from left, top, GamePage.gameGuide.width and height. It fills that rectangle with whitepixel_ tinted by color at 0.85 times transparency. Only after that does it loop over item.texts. So when texts is empty, the loop draws nothing but the portrait and the box still show. I think some guide steps probably have no text on purpose, for pauses or pointer-only steps, and those leave an empty panel on screen.

My plan is to draw the portrait and the box only when item.texts.Length is greater than zero. Skipping the whole method early is not enough, because guiderectangle is probably used elsewhere, likely for hit-testing clicks on the guide. If I return early it would keep the bounds of the previous step. So I reset guiderectangle to an empty rectangle first. With the empty rectangle, clicks and contains-checks should find nothing when no text is shown. The text loop needs no change, since it already does nothing when texts is empty.

A test should check that an empty-text item draws neither texture and leaves guiderectangle as a zero-size rectangle. It should also check that an item with text still draws exactly as it does today.